Every caller of FUXManager.RecordBISection has to pass isSkipped explicitly, even though almost all callers only report a completed first-user-experience step. Callers, including new test code, should be able to report a step with just the step and have isSkipped treated as false.

Right now RecordBISection takes the step and a required isSkipped bool, followed by four optional parameters: isFactionReselect, factionPicked, healAllClicked and factionConfirmYesNo. Because isSkipped is required, any caller recording an ordinary, unskipped step still has to write false. Harness or test code added alongside this work probably wants to call it with only the step. Giving isSkipped a default of false fixes that, and it matches the optional parameters that follow it.

I'm adding a default and not an overload because an overload would have to forward every optional argument, and two entry points would be easier to misuse. Existing calls that pass isSkipped positionally behave the same, and the method body is not touched. The isFactionReselect early return still happens first. It still needs a check that no other overload with a leading FUXStepCompleteEventArgs.Step now makes a call ambiguous. A test should pin that calling with only a step is the same as passing false.